The mph speed readout is wrong: it shows roughly two and a half times the real speed, while the km/h readout is correct. The buses are also moving to a new bus controller component, and the game manager still expects the old car controller. The player bus should report its true speed in both units, and jump detection should keep working after the switch.

The game manager keeps a multiplier table next to `SpeedLabels` that turns metres per second into display units. The km/h entry, 3.6, is right. The mph entry, 5.7971015, is far too large: one metre per second is 3600 / 1609.344 mph, which is about 2.2369363. The old value looks like the km/h figure divided by the km-to-mile ratio (0.621) instead of multiplied by it. I'm putting the exact constant into the table rather than computing it on the fly, so the table stays a plain index-matched array alongside `SpeedLabels`.

Separately, `Player` is typed as `CarControl`, and the jump check reads `WheelFR`, `WheelFL`, `WheelRR` and `WheelRL` from it. The buses are now driven by `Bus`, and `CarSwitcher` and `SwitchBus` move over to it as well: `SetPlayer` receives `GetComponent<Bus>()`, and `readUserInput` becomes `IsPlayer`. So `Player` and `SetPlayer` take `Bus`, and the wheel lookups use `FrontRightWheelCollider` and its siblings. I keep the `GetComponent<WheelCollider>()` calls so the jump rule stays as the comment describes: all four wheels off the ground for 0.25 s counts as a jump, and any touchdown resets it. Anything else in the project that calls `SetPlayer` or reads `Player` with the old type still needs a look. A test should check that 10 m/s reads as 36 km/h and about 22.37 mph, and that a jump is still counted with a `Bus` player.